Calls into native methods throughout the generated Runtime.Mob.Goals wrappers, and similar ones elsewhere, still pass the exception slot to il2cpp_runtime_invoke by ref. The interop library now expects it as an out parameter, so these call sites no longer compile. They need to build again against the current signature and keep the same runtime behaviour.

In this file the CalculateWeight wrapper works in two steps. It first resolves the concrete implementation with il2cpp_object_get_virtual_method, then calls il2cpp_runtime_invoke with the exception pointer passed by ref. After the call it raises any native exception with Il2CppException.RaiseExceptionIfNecessary and unboxes the float result. The native function only writes to the exception slot, so it fits an out parameter, and the binding now declares it that way. Passing it by ref is a compile error. I only need to swap ref for out at the call. The variable is declared before the call, so definite assignment is unaffected, and the raise-then-unbox order stays the same.

Wrapping this in a helper would be a larger change than needed, so I'm sticking to the keyword swap. The same swap has to go into every generated call site, including the sibling goal classes and ICombatantReceiver.Initialize. I'll search the project for any remaining "ref exception" or "ref ptr" calls. A test should check that CalculateWeight still returns the subclass's weight and that a native exception still surfaces as a managed one.